The temperature unit enum uses confusing combined member names, FahrenheitCelsius and CelsiusFahrenheit, for what is really a single unit: the internal unit a temperature property is stored in. These names read like conversion directions and make the conversion code hard to follow and easy to get wrong. The members should simply be named Fahrenheit and Celsius, with every place that checks or assigns the temperature unit updated, so that behaviour stays exactly the same while the code says what it means.

Today the temperature model compares _internalUnit against UnitsTypeTemperature.FahrenheitCelsius and UnitsTypeTemperature.CelsiusFahrenheit in two places. In the first, a value is turned into Celsius: when the internal unit is the Fahrenheit-ish member, it is converted from Fahrenheit, with ConvertRelativeFahrenheitToCelsius used when the value is relative. In the second, a Celsius value is turned back, with ConvertRelativeCelsiusToFahrenheit on the relative path. The initialisation code maps the application setting TemperatureUnits.Fahrenheit to FahrenheitCelsius, Celsius to CelsiusFahrenheit, and anything else to FahrenheitCelsius, then stores the result through LoadProperty on UnitsTypeProperty. The combined names suggest a direction of conversion, which they are not.

I am renaming the members to Fahrenheit and Celsius rather than adding new members next to the old ones. Keeping both sets would let code compare against the wrong one and quietly fall through both branches. In this file the renaming is mechanical: each comparison and assignment keeps the same branch and the same conversion call. The default case still goes to Fahrenheit, so an unknown setting behaves as before. The absolute, non-relative branches are untouched.

Because the enum itself lives in another file, it has to be renamed there. Every other use across the project needs a look too, including any serialized or persisted enum names. If those are stored as strings, renaming could break loading, so that needs checking. A test should confirm that the Fahrenheit and Celsius settings map to the matching internal units, that an unrecognised setting falls back to Fahrenheit, and that relative and absolute values still round-trip through both conversion methods unchanged.